A route test in RouteJobsTests registers a federation server and records a user change, then reads the changes feed. The change journal is now written only once this server has its own federation card. Without that card nothing is journaled. The test needs to create the card first so it still exercises the feed.

The test posts to /api/v1/Federation/Servers to register a peer, using a per-admin service key. It then calls IFederationOutbox.RecordUserChangeAsync with an Update action and reads /api/federation/changes with sinceId=0 and a large limit. The outbox probably stays quiet until the local server has a self card, which the first save of Federation/Self creates. So in the test as written, recording the change probably adds nothing to the journal, and the feed assertions lose their meaning or fail.

The least intrusive fix is to do in the test what a real operator does. I will PUT an empty object to /api/v1/Federation/Self?customerId=1 and assert a 200 status before recording the change. I would rather not seed the card through services directly, because going through the endpoint also covers the "first save creates the card" path. A short comment should say why the call is there. The rest of the test stays as it is.